When battle data gives a breakable tile zero or negative hits, or an enemy a level below 1, the battle parser quietly turns the value into 1. Typos and missing fields go unnoticed. Parsed values should match the battle file exactly, so bad data can be caught and reported.

Right now the wave parsing wraps two fields in Math.Max(1, …): each breakable's hits and each enemy's level. That hides authoring mistakes. If the key is misspelled or missing, AsInt probably returns 0, and the floor turns that into 1. The battle then loads and looks fine, but it is wrong. I want the parser to be a plain reader that passes breakable["hits"].AsInt and enemyNode["level"].AsInt through unchanged. Judging what counts as valid belongs wherever the data gets checked, not in a silent clamp. I could throw inside the parser instead, but that mixes parsing with validation and gives less useful error reporting.

The risk is in the consumers that relied on the floor. Code that builds breakables with 0 hits, or looks up stats by enemy level (maybe a table indexed by level minus one), needs a look so it handles values below 1 on purpose. A test should check that hits of 0 and level of 0 or a negative number come through as written, and that normal positive values are unchanged.